In the dependants (扶養) form, clicking into a dependant's cell without typing anything, and then pressing Enter (save), makes Mono treat the row as changed. Closing the window then asks about unsaved edits. With no real edit, save should report "更新されたデータがありません。" and closing should ask nothing. That way users are not told about changes they never made.

On save, FormHuyou runs Validate and then checks dataSet.GetChanges(). The Mono path also calls customHeaderDataGridView1.EndEdit and Child_bindingSource.EndEdit. FormHuyou_FormClosing calls Validate, then Accept_Unchanged on the staff table dataTable, because Mono writes the 特例給付 check back to the staff row. The cause is probably similar here. When Mono ends editing a cell that only had the cursor placed in it, it writes the original value back into the dependant row. The row becomes Modified even though nothing differs, so GetChanges is non-null.

Rather than special-casing the grid or avoiding EndEdit, which we need to commit real edits, I'll reuse FormSyokuinDaityou.Accept_Unchanged on dataTable_Huyou. I'll call it after the edit is committed, in both save paths and in FormClosing. I'm assuming Accept_Unchanged only accepts rows whose values equal their originals, so a real edit still counts; that needs a look. The test seeds two dependants for staff 900002 and selects that staff row. For each of Cmd_Enter and Cmd_Close, it focuses the grid, clicks the Name cell, and moves focus to the button. Clicking should yield only the no-data message, and merely closing the window should produce no messages at all.